The table label field accepts any text. When the name matches no table, the field still passes validation, and the lookup's result is stored as the record's table id. An unrecognised table name should fail validation and leave the existing table id alone. This keeps records from pointing at a table that does not exist.

Right now validate() takes its result from base.validate() alone. If Tablelabel is not empty, it calls PredefinedFunctions.Tablename2id and writes whatever comes back into Table_Id, even when the name matches nothing. So a mistyped name passes and overwrites the id. The doc comment and the inline comment both state this outright. I treat a zero return from Tablename2id as "no such table". In that case I set isValid to false and skip the assignment, so the earlier Table_Id stays in place. An empty label still leaves Table_Id untouched. A failure from base.validate is still carried through.

The similar validate logic in the other form has the same gap. It needs the same fix there, with flag2 set to false in that case. I also update the comments so they no longer say the lookup never affects the result. Tests should cover three cases. A valid name stores its id and validates. An unknown name returns false and keeps the old id. An empty label keeps the base result.